The spool manager form's designer setup still points at the old UI library: the configuration action button, the status binding component, the shared editor repository, the family/type editor component and the Shown handler all use old types, member names and property names. The rest of the form has moved to the alleBex.Core.Revit.UI API, so this setup no longer lines up with it. I want the form to build and open against the new API. Behaviour must stay the same: one status editor shared by both grids, the same title-block family/type editing, and the same deferred work once the window is shown.

Today InitializeComponent builds ConfigurationFormAction as a plain DevExpress ButtonEdit. It builds SpoolStatusComponent as an alleBexWinFormsUI.BindingComponent and sets its BindingSource, LayoutView and RepositoryItemComboBoxData properties. It adds StatusRepositoryItemComboBox to a member named PersistentRepository and gives that same member to SpoolsGridControl as its ExternalRepository. It configures SpoolFamilyTypeNamesComponent through RepositoryItemKind, ColumnKind, TypeNameColumn and TypeNameRepositoryItem, and it hooks Shown to SpoolManager_Shown. Other parts of the form have already dropped the Library.UI.Extensions DataGridView components and the SpoolsData/PreFabPackagesData selection helpers in favour of the Revit.UI types. This designer code is what still ties the form to the old shapes.

The fix is to point each of these at its Revit.UI counterpart. ConfigurationFormAction becomes alleBex.Core.Revit.UI.ConfigurationFormAction. The status component becomes alleBex.Core.Revit.UI.StatusComponent, still built with this.components, and is wired through SourceBindingSource, SourceGridView and SourceRepositoryItemComboBox. Those take the same three objects as before: StatusBindingSource, SpoolsGridView and StatusRepositoryItemComboBox. The repository member is referenced as PersistentRepositories in both places, the AddRange and the ExternalRepository assignment. For FamilyTypeEditor the same values go to the renamed properties. ButtonEditRepositoryHolder.ButtonEdit goes to FamilyFilePathBrowseButton, GridColumnHolder.Column goes to FamilyFilePathColumn, and TitleBlockColumn, TitleBlockTypeColumn and TitleBlockTypeComboBox go to FamilyNameColumn, FamilyTypeColumn and FamilyTypeComboBox. The Shown handler becomes OnFormShown.

I could keep the old types alive with thin adapters, or let the designer regenerate the file. The code-behind has already committed to the new API, so adapters would only keep two parallel paths. A regeneration would also probably drop the explanatory comments here, for example the one about the status combo box living in the persistent repository and being shared by both status columns, and the one about the deferred Shown work. Editing the references in place keeps those comments and keeps the assignment order.

What has to hold: the same StatusRepositoryItemComboBox instance must still be reachable from both grids. It goes into the persistent repository first and is then exposed to the spools grid through ExternalRepository. The status component must still target SpoolsGridView rather than the packages view. I am not changing the Designer section headers, which still read PersistentRepository. They are only comments, but I may tidy them up.

Other places need to change with this, and I still need to check them. The field declarations at the bottom of the designer file must use the new types and the PersistentRepositories name. The code-behind must define an OnFormShown method with the EventHandler signature, in place of SpoolManager_Shown. I also need to confirm that StatusComponent really takes an IContainer in its constructor and that FamilyTypeEditor exposes the renamed properties with matching types. The packages grid's status column probably also relies on the persistent repository, so its wiring needs a look.

A test should check that the form constructs and InitializeComponent finishes without errors. It should check that SpoolsGridControl.ExternalRepository holds StatusRepositoryItemComboBox, and that the status component's source grid view is SpoolsGridView and its binding source is StatusBindingSource. It should also check that editing a title-block family still fills the type combo, and that the deferred work runs once the form is shown.